The stick game's scene builds nothing. Its builder method is empty, so starting the stick mode gives no hero, no columns, no sticks and no score. The scene should set these up so the stick mode can be played and tested the same way the other modes are.

BuildStick is empty today, while the other builders, BuildFlappy for example, assemble their scenes from the helpers NewSprite, AddCamera, AddPool and Prefab. The stick tests look up a GameObject named "hero" and a "scoreText" carrying a Text. They find columns through StickColCtrl and sticks through sprites named "Stick", so those names have to match exactly. I follow the helper pattern rather than hand-building objects. The hero gets a Rigidbody2D and a BoxCollider2D, probably so it can fall when a stick comes up short, and the camera follows it through AddCamera(0, hero.transform).

Columns, centre markers and sticks come from pools of four under EntityType.StickColumn, StickColCenter and Stick. Columns and centres get RemoveOutCamera so they recycle once they leave the view. A StickBattleCtrl object is wired to the hero and the score text. The tests should pin down a few things: the hero starts 0.7 in from the first column's right edge; a stick grows from the column top while the voice is loud and drops flat to the right when it goes quiet; the score goes to "1" on a good crossing; and the camera keeps the same offset from the hero. I still need to check that a pool of four covers however many columns stay visible at once.